The photo mail tests reach into the viewer scene's scripts directly. They call the photo list's display update and the mail panel's initialisation themselves. Meanwhile the scene built for the tests has no mail button, and the show-photos button does nothing, so the mail panel is simply there from the start. The tests therefore never check that a user can open the photo list and the mail panel the way the real viewer does. I want them to drive the flow through the buttons and confirm that the panels actually appear.

Right now the first test calls `list.updateDisplay()` itself, and the `MailPanel` helper finds the `UTMailDORRONORPhoto` by name through `Engine.Find` and calls `InitMail()` on it. That skips the UI path completely. In the scene the mail panel is created active, and the show button has no listener. I am changing the scene so that the `MailPanel` object starts inactive. The show button gets `updateDisplay` as its click listener, and a new `MailButton` under the photo panel activates the mail panel and calls `InitMail`. The tests then have to follow that route. They click `PhotoCanvas/PhotoPanel/ShowPhotosButton` and `PhotoCanvas/PhotoPanel/MailButton` through `Button.OnPointerClick(null)`.

Because the mail panel now starts inactive, `GameObject.Find` would probably not reach it by path. So I get it from the canvas with `transform.Find("MailPanel")`, which also returns inactive children, and then take its component. Whether `Engine.Find` handles inactive objects would need a look, and going through the transform avoids the question. After the show click, the test should assert that `photoUIContainer` is active. In the mailing test, asserting `mail.gameObject.activeSelf` pins down that the mail button really opened the panel. The later `list.updateDisplay()` call in the helper, made after advancing time, stays, because it refreshes the list and is not part of opening anything.